Dialog buttons such as Go To Offset's Cancel and Go To buttons are configured with a width that reads like a fixed size. With longer translated labels that width probably cuts the text off. Buttons should treat 75 as a minimum and grow to fit their caption, in every supported language.

Today GoToOffsetDialog passes baseWidth: 75 to DialogLayoutHelper.ConfigureButton for both btnCancel and btnOk. The name suggests the helper starts from 75 (probably DPI-scaled) and does not look at how long Lang.T returns the caption. A label like the one behind "Dialog.GoToOffset.Button" could then be wider than the button in some languages. What I mean is a floor: at least 75, wider when the text needs it. So the parameter becomes minWidth, and the call sites say exactly that. The new FileInfoDialog, ResetSettingsDialog and CsvColumnFilterDialog call ConfigureButton with no width at all, so the helper probably needs a default minimum too.

The rename has to land everywhere at once. RangeSearchDialog and LongLineDialog change the same way, and I still need to check the other callers and the helper's own signature. A named argument that no longer matches the parameter will not compile, so the build will catch any I miss. I keep 75 as the value, so English layouts should look the same as now. A test should check three things: a short caption still gives a button at least the scaled 75 wide, a long localized caption widens the button instead of clipping, and the result holds at higher DPI.